The exchange panel decides whether to show the two "disableHUandou" overlays by comparing the safe's second value against the literal numbers 300 and 800. Those cutoffs should follow the configured crab-to-bean exchange thresholds, so that the panel stays correct when the thresholds change.

At present flushPangxieAndDou checks mySafe_value[1] against 300 and 800. Below 300 it shows both overlays. From 300 up to but not including 800 it hides disableHUandou_0 and shows disableHUandou_1. At 800 or more it hides both. Because these numbers are written directly into the UI code, the overlays drift from the real exchange requirements whenever those requirements are set somewhere else. The class probably already holds those requirements in P_TO_DOU_V. I am inferring that from the name, so I need to confirm that the array exists, is filled before this method runs, and has at least two entries in ascending order.

The fix is to replace 300 with P_TO_DOU_V[0] and 800 with P_TO_DOU_V[1]. The three branches and their comparison directions stay exactly as they are. I am not restructuring the branches, because the boundary semantics are already right: the lower bound is inclusive and the upper bound is exclusive. A test should cover values just below, at, and just above each threshold, and check each overlay's active state.